Tuning from the spot grid sends the radio the wrong frequency. Double-clicking a row or pressing Enter on a selected spot should put the radio on that spot's frequency, and SetFrequency expects hertz. Band tracking has the same fault: with "track radio" on, spots on the radio's band are compared against the wrong band and skipped. Both should use the spot's real frequency so clicks tune correctly and the right spots appear.

Radio.ConvertFreq computes round(value × from) / to, where each FreqFormat value is its number of hertz. The grid's SelectedFrequency and the spot event's e.Frequency hold kilohertz, but all three call sites pass HzString as the source and KHzString as the target. That treats the kilohertz figure as hertz and divides it by 1000, so a spot at 14074 kHz reaches SetFrequency as about 14. SetFrequency takes a hertz string and hands it straight to the K3 driver, so the radio gets nonsense. The band check in the spot handler feeds the same wrong value to GetBandFromFreq, so _lastBand almost never matches and every spot on the current band is dropped, with only ApplyRowColoring refreshed.

The fix is to swap the arguments to KHzString → HzString at the Enter-key handler, the cell double-click handler and the track-radio band check. I am not adding a separate multiply-by-1000 helper, because ConvertFreq already handles this. Rounding happens on value × from, so fractional kHz spots such as 14074.5 become whole hertz, which is what the comment promises. I still need to confirm that GetBandFromFreq expects hertz. A test should check that ConvertFreq(KHzString, HzString, "14074.5") yields "14074500", and that a 20 m spot passes the band filter when _lastBand is "20".